The calendar UI tests are flaky. They assume the phone has finished loading right after a command returns. After login they open the calendar and tap an event immediately. After registering they wait a fixed 2.5 seconds for the questions alert. After editing they restart the app right away. On a slow machine the calendar, the event page or the alert is not there yet, or the last save has not landed before the restart, and the test fails for no real reason.

Make these tests wait for what they expect, up to a sensible limit. Also add coverage for events whose registration is external: they should offer only "register" and open the registration page.

Right now `OpenCalendar` logs in and returns whatever the single "open" command produced. Every test then taps an event with one `phone.Do` call and asserts on that output. `AcceptCharterNight` and the questions test sleep with "wait 2.5" and hope the alert has appeared by then. Several tests call `phone.Restart()` straight after a save or answer, reopen the calendar and tap the event once. None of this checks that the screen actually reached the state the assertion needs. The timing of the app decides whether the test passes.

The root cause is that `phone.Do` returns what the phone showed during that command, and loading happens asynchronously. The fix I want is a small polling helper. It runs a command, and while the accumulated output does not contain a marker text it issues "wait 1". It stops after 10 rounds and returns everything seen, so tests can still assert on the full transcript. Accumulating matters: the questions test asserts both the DINNER section and the alert, and those may arrive in different rounds. I could simply raise the fixed waits, but that slows every run and still guesses. Polling for a concrete marker is faster in the common case and more robust in the slow one.

The markers have to be things that appear only when loading is done. For the calendar, `T("Calendar.LastUpdated")` seems right, since it should appear once data is fetched. For an event page, `T("Event.Organizer")` is a reasonable marker, because the details assertion already expects the organizer line right after the title. For the questions prompt I look for "-- alert: " plus the questions title, probably the format that `Alert(...)` renders. For the unregister test, the badge update ("the app icon's badge shows 3") shows the change has propagated, so I wait for that and assert it explicitly too.

One edge case is the cap. If the marker never shows, the helper returns silently after about 10 seconds and the following assertion fails with the real output, which is the diagnostic I want. I won't throw from the helper. Another is restarts. A save or answer may still be in flight when `Restart()` kills the app. I add a "wait 1" before each restart so the persistence has a moment to complete. After restarting, the calendar and event page go through the helper as well.

The tests that use `phone.Do` once on a page with no async dependency, like the ticket-URL read after the page is loaded, can stay as they are once the tap before them waits. The Register tap itself stays a single call where the toast is asserted from its immediate reply.

I also add a test for an external registration event, "District convention 102 W". It should show the registration URL followed by the register action, no unregister option, and tapping register browses the configured URL without a toast. Support for that is probably in other files. The test pins down that the page offers only yes, opens the link, and does not falsely report acceptance. I might later make that tap wait too if it turns out flaky.